In the product editor and the curve editors, the local flag that decides whether another product or curve can be selected has a misleading name, such as "hasErrors", "hasValidationIssues" or "canUpdate". It is really true whenever edits are unsaved or errors exist. Rename it so the selection-locking logic reads correctly and consistently across editors.

In ProductEditorController, the toolbar update method computes `hasErrors` as `ViewModel.HasChanged || ViewModel.Product.HasErrors`. That is true for clean but unsaved edits as well as real errors, so the name misdescribes it. `CanSelectProductAction` is then set from `!hasErrors`. The curve editors have the same expression under other names. One calls it `hasValidationIssues`. Another calls it `canUpdate`, which is especially confusing because a separate, stricter `canUpdateCurve` follows. I'm renaming all of them to `hasPendingEdits`, which matches the existing comments about "unsaved or invalid" edits.

This is purely a rename. Each expression stays the same, and so does how it feeds the selection flag, including the `IsDeleteCurve` override in the curve editors. In ProductEditorController, `canUndo` still computes the same expression separately. I'm leaving that duplication alone to keep the change minimal. While I'm at it, I'm renaming the single-letter `d` in `TryGetExitingItem` to `existing`. No behaviour changes, so existing tests should pass untouched.